Replaying a saved game record breaks for cue-move entries when the player's serial is large. The serial read back from the record comes out wrong. It should match what was written so that recorded moves stay tied to the correct player.

When GameRecordUnit.ParseJson meets code -6555, it builds an rs_pvp_cue_move_b and fills userSerial from node["user_s"].AsInt. The serial is a long. A value such as 1234567890123 does not fit in an int, so it gets truncated or mangled when read back, even if writing it out keeps the full value. The fix is to read the field with AsLong so the parse side matches the field's type. Changing the field to int is not an option, because serials really exceed that range.

Other record types may also read long fields through AsInt. They still need a look, but this change only touches the cue-move case. The existing round-trip test for chat and club score records is the natural place to extend. It should write a cue-move unit with a serial above the int range, parse it back, assert the result is an rs_pvp_cue_move_b, and check that userSerial matches exactly. I'm renaming the test to cover the extra record type.